Under Mono, the game panel's grid of tables sometimes comes up blank. The tiles, their clocks, the colour and the picture never appear when the panel opens inside the main window. The grid should draw fully on every platform, as it does under .NET.

Today the paint thread calls SetPanel. SetPanel asks the form's InvokeRequired and, if it is true, marshals through this.Invoke. Under Mono, a panel opened inside the main window reports no InvokeRequired of its own. On top of that, a control whose window has not been made yet tells a worker that no Invoke is needed. So the rebuild runs on the worker thread, the tiles are created there, and they are never drawn. I need the grid itself to own a window on the UI thread before the workers start. Then I need to ask the grid, not the form, whether marshalling is needed.

I plan to add a small helper, CreateGridWindow. It forces tablePanel's Handle when IsHandleCreated is false. I call it right after PanelSettings.Read and before SettingPanel and PaintPanel, so the handle exists before any worker touches the grid. SetPanel then checks ctrl.InvokeRequired and calls ctrl.Invoke. I would rather do this than keep asking the form, because the form's answer is exactly what Mono gets wrong here. Invoke still waits for the rebuild to finish, as it does now. A test should start the paint thread under Mono and check two things: that SetPanel's rebuild runs on the UI thread, and that the grid shows its tiles and clocks.